In the Xemu integration, the helper that sets up the emulator's configuration calls its file parameter `iniFile`, but xemu's config is a TOML file: the method creates `xemu.toml` and writes TOML sections and quoted values into it. The name misleads anyone reading or changing this code into thinking an INI format is involved. This is part of a wider naming cleanup across the emulator integrations. I want the parameter to have a name that matches what the file actually is. Behaviour must not change at all: the same paths are created and read, and the same lines are written.

PopulateConfigFile takes an emulator folder and a path to the emulator's config file. First it creates the saves and boot ROM folders. If the file at that path does not exist, it swaps the path to emulatorFolder\xemu.toml and creates an empty file there. It then tries to download the dashboard hard disk image and appends a `[general]` section and a `[sys.files]` section with single-quoted hdd_path and eeprom_path values. After that it reads every line into optionList, runs several passes that add or fix keys, and writes the list back with File.WriteAllLines whenever listChanged is set. The parameter is named iniFile the whole way through, so that name is the one thing that doesn't fit: the content is plainly TOML.

The fix is to rename the parameter to configFile. I'm choosing a neutral name over tomlFile because the method really works with "whatever config file the caller points at". The caller's path may sit under application data, and the method replaces it only when nothing exists there. configFile also matches the method's own name. I also considered adding a separate local for the fallback path instead of reassigning the parameter. That would change the control flow, though, and the existing comment already says that from that point on the file is always emulatorFolder\xemu.toml. So I'm keeping the reassignment and changing only the identifier.

Each use of the name has to follow the rename: the existence check, the reassignment and File.Create, the AppendAllLines call, the ReadAllLines that fills optionList, and the three WriteAllLines calls after the key passes. Missing one would not compile, so the compiler catches any slip. The XML doc comment above the method talks about the folders and the return tuple. It still needs a look in case it refers to the parameter by its old name. Since only the parameter is renamed, callers passing it positionally are unaffected. I should still search for any call that uses the named argument `iniFile:`, because that would break.

For edge cases, the behaviour that matters is unchanged. If the caller's path exists, it is read and rewritten in place. If it doesn't exist, the fallback file in the emulator folder is created and populated, and every later read and write goes to that fallback. The rename has to keep the reassignment before the append, so the later passes and writes still target the fallback file and not the original missing path.

No new tests are strictly needed for a rename, but an existing or new test should pin down two cases. With a missing config path, xemu.toml appears in the emulator folder with the show_welcome and sys.files lines and the original path stays untouched. With an existing file, it is updated in place. The returned relative paths should stay the same.